An outlet's reported state is inverted relative to its on/off flag. An outlet that is on shows as Open, and one that is off shows as Closed. Powered outlets should report Closed and unpowered ones Open. Anything reading the state gets the wrong position today.

The outlet update code sets isOn from the requested value and then derives state by mapping on to SOLNOTECMoveState.Open and off to Closed. That is backwards for how an outlet's state is meant to be read: an energised outlet is a closed circuit. So every consumer reading state instead of isOn sees the opposite of reality. The fix is to flip the ternary so on gives Closed and off gives Open. I am keeping isOn as the source of truth and deriving state from it, rather than tracking state separately, so the two cannot drift. The changed flag still depends only on isOn and the name, so this does not alter when writes happen.

The existing unit test already checks names and isOn for the three outlets (true, false, true) after parsing. I'll extend it to assert the states are Closed, Open, Closed right alongside. That needs the SOLNOTEC.BaseClass namespace for SOLNOTECMoveState. Other code that compares state to Open or Closed may have been written around the old mapping, so it probably still needs a look.